Two problems in the image codec. First, asking for polygonal shutter coordinates on an image that has no polygon vertices crashes; it should simply return nothing. Second, the image template built by ExtractImageTemplate carries no instance UID whenever the source image already has one. A template describes a new image, so it should always get its own fresh instance UID. Without that, downstream code either sees a missing identifier or has to invent one.

In the shutter-coordinate path, the POLYGONAL branch reads the vertex array with GetInt32Array on 0x00181620U and allocates a float array from its Length without checking. When the tag is absent, that array is probably null, and the Length access throws. The fix is to build the swapped coordinate pairs only when the array exists and otherwise leave coords null. The caller that converts these floats to ints also has to handle a null result and return null rather than indexing into it. A test should show that GetCoordinates returns null for POLYGONAL and for an unknown shape such as ELLIPSE when no data is present.

ExtractImageTemplate copies the SOP class UID. It then calls CreateSOPInstanceUID only when the source's SOPInstanceUID is null, so a normal source leaves the template with no instance UID at all. The doc comment even states this behaviour. I could copy the source UID across instead, but that would give two distinct objects the same identity. The template is a new image, so it should always call CreateSOPInstanceUID, and I will update the summary to match. This only helps if the generated UIDs really differ between calls. The tick-count-based fake UID can repeat within one tick, so that generator needs to draw from the codec's UID source. Tests should show that templates built from the same source get different, non-null UIDs, each different from the source's UID.